The Parse method in ArchipelagoGlobalObstaclesDefinition uses generic local names like `list` and `tmp`, which hide what they hold. It is one of several places with throwaway names. I want these locals renamed so the parsing reads clearly, with no change in behaviour.

Parse takes the property names of the hash as row keys. For each row it builds a Dictionary<int, int> from the row's properties, converting each column name with Convert.ToInt32. It collects those per-row maps into a temporary map and assigns it to Rows only once every row has parsed. That ordering matters, and the existing comment depends on it: a duplicate column key throws from Add, and so would a duplicate row key, leaving Rows as the earlier empty map. Nothing in the flow needs to change. The only problem is that `list` and `tmp` say nothing about their contents, so I am renaming them to `rowNames` and `parsedRows`.

I am leaving `dict` and `hashRow` alone, because they already read acceptably next to `row`. Renaming is lower risk than reshaping the loop or swapping Add for the indexer, since the indexer would silently change the duplicate-key failure behaviour. A test should pin down that a valid hash yields the same Rows map as before. It should also check that a failing parse still leaves Rows unchanged. Other files are getting similar local renames, such as `dictionary` in AmazonLoginReceiver, and those should also stay free of behaviour changes.